When the app cannot create its XML data folder, because the install folder isn't writable, startup carries on silently without its remote, repeater and parent list data. Later lookups then find nothing. The user should be told the folder lacks access rights, and the program should stop.

At startup, after SetStartUpUri, the code calls MakeXmlDataDirectory. Only if that returns true does it load the three list resources: SetRemoteInfoListData, SetRepeaterInfoListData and SetParentInfoData. On false nothing happens, so the app keeps running with none of those resources registered. Any later lookup by those keys comes back empty, and the failure surfaces somewhere unrelated instead of at its cause.

I'll add an else branch that shows an error MessageBox and then calls Shutdown. The message is "アプリケーションをインストールしたフォルダにアクセス権がありません。", the same access-rights text used elsewhere when a unit folder can't be made, under the title "散水レコーダ for Windows". I'm choosing to exit rather than continue in a degraded mode, because nothing useful works without those lists. Shutdown doesn't stop the startup URI set earlier, so it probably still needs a check that the window it names does not start touching the missing resources. A test should make the folder creation fail and confirm that the dialog appears and the app exits. It should also confirm that the success path still loads all three resources.